Saving a sync table name always says "It has been saved." even when the update or insert into SyncTableName fails. When the insert fails, the transaction and connection are left open, which can hold a lock on the database. The user needs to see failures reported, and a failed save should not leave anything locked.

In ButtonSave_Click the code selects by table name. If a row matches, it rewrites the memo and LastChangeTime and refreshes through DisplayView. If no row matches, it calls InsertTenant. Either way it then shows "It has been saved." without checking whether the write succeeded. InsertTenant's catch only sets flag to false. It never disposes sQLiteTransaction or closes sQLiteConnection, so the failure path can leave the transaction open and the database locked. The other save forms share this pattern, so I am fixing them the same way.

I will keep a local flag. It is cleared when the update's DML.Succed is false or when InsertTenant returns false, and the message becomes "save SyncTableName Fail " in those cases. In the catch, I will dispose the transaction only if it is non-null and then close the connection. A test should drop the SyncTableName table, save, and check that the fail message appears.